Deleting an already-posted stock receipt creates a red reversing bill and a fresh copy, but the copies of its detail lines lose the factory and the turnover-material flag. Also, when the red bill (code ending in "R") is the latest of the month, the copy's new code is derived from it and comes out wrong. Numbering should follow the real sequence, and details should keep all their attributes.

When a posted Stock_Input is deleted, the code builds two new inputs: the red reversal newInput, whose details have negated Num and Money, and the replacement newInput1. Each detail is copied field by field, and FactoryID and R_IsTurnOverMeterial are not carried over. Both the reversal and the copy therefore lose the factory, and probably the turnover flag matters to later stock logic as well. I'll copy both fields from inputDetail in both initializers.

The code generator picks the previous bill's Code with "top 1 ... where InputID < this.InputID order by InputID desc" inside the same year and month. The red bill is inserted just before the copy, so that query picks up the code with the "R" suffix, and the sequence number it parses is wrong. Adding "Code not like '%R'" skips red bills so that the numbering continues from the last normal bill. The Stock_Exchange code generator has the same pattern and needs the same filter. A test should delete a bill after a later bill already exists in the same month. It should check that the copy gets the next number after that later bill and that FactoryID survives on both the red and copy details.